The hand-edited Lua wrapper classes name their method and field registration arrays inconsistently. This file uses regs1 and fields1, while others use array, basicFields or arrayMethod. The wrappers should all follow one naming convention so they read alike and diff cleanly against each other.

In com_garledor_net_HallProtocolWrap.Register, the LuaMethod array is called regs1 and the LuaField array fields1. Both are passed straight to LuaScriptMgr.RegisterLib along with the type, the "com.garledor.net.HallProtocol" name and typeof(object) as the base. The trailing "1" has no purpose I can find. Some other wrappers I am touching use different names for the same arrays, and renaming across them to regs and fields gives a single convention. The equality helpers get the same treatment, with their local boolean named o.

This is purely a rename of locals inside one method, so registration behaviour stays exactly the same. The same methods ("GetInstance", "connectHallServer", "hallConnectSuccess", "GetClassType", and the rest) and the read-only IsLoginHallSuccess field still go to RegisterLib in the same order. The only thing to check is that every use inside Register is updated, including the RegisterLib call, so it still compiles. No test beyond a successful build and Lua still resolving HallProtocol members is needed.